When the cross-promo server answers with no promo at all, for example an empty object, the cross-promo controller misbehaves. With "show on exit" enabled, pressing Escape should still quit the app, but it doesn't. A promo with missing banner or store URLs should simply not be shown. Failed promo requests also leave their web request objects open, and these should be cleaned up.

Today the response handler deserializes the JSON into a CrossPromoDTO and immediately reads store_url, crosspromo_log_id and connect_id from it. An answer with no promo can give back null, probably for an empty or stripped body after ClearResult, and then that first field access throws. The exit flow never reaches its quit, so Escape does nothing. I want a null check right after deserializing. If ProcessShowingOnExit is set, it calls Application.Quit(), and either way it returns before touching ConnectId or ObscuredPrefs. The banner condition compares banner_url and store_url to string.Empty, which lets null through and would try to show a banner with no URL. string.IsNullOrEmpty covers both cases.

Separately, the request coroutine's error branch never disposes the WWW, and the fire-and-forget post after the log request doesn't either. I dispose in both places, and in the error branch I do it before Callback. CheckBlockControllerScript has the same error branches and needs the same treatment. A test should start the server with "{ }", turn off ShowOnStart, turn on ShowOnExit, press Escape and assert that a quit was requested.